When a remote passenger takes the pilot's seat on a flyship (chair00), they are parented to the seat like any other passenger. The vessel stays put and does not follow its pilot. Nothing in the hierarchy shows who is driving, so other code that needs to know this cannot tell. The remote pilot on chair00 should carry the vessel, the same way the local player does. When they leave, the vessel should be released.

Right now InstallPax finds "remote_" + paxId, parents it under this seat's transform, and snaps it to the seat's position and rotation. UnInstallPax unparents the passenger only if it is still a child of this seat. For chair00 that is backwards. MoveVehicleMonoPlay makes the vessel follow the local player, probably by parenting it under them. A remote pilot should get the same treatment so DB_PlayerSpawnController_02 can see who drives the vessel. So on chair00 I'll still snap the passenger to the seat, but parent the object tagged "Vessel" under the passenger instead of the passenger under the seat. Every other seat keeps the current behaviour. Doing both would make a parenting cycle, so the pilot must not also be a child of the seat.

On uninstall, I check first whether the vessel's parent is this passenger, and if so I unparent the vessel. Otherwise I fall back to the existing seat-parent check. FindWithTag("Vessel") returns null when nothing carries that tag, and the code doesn't guard against it; that still needs a look. A test should seat a remote on chair00 and check that the vessel becomes their child while they do not become the seat's child. Uninstalling should free the vessel. Other seats should behave as before.